In the tag-to-pair mapping editor, the select button on a row is meant to open a dialog where the user picks a target measurement or types a new one. Today there is probably no concrete dialog of that kind in the application folder for the editor to find, so the button cannot fill in the measurement and the row stays incomplete. A user should be able to click select, choose one of the offered names or type a new one, confirm, and see the row get that measurement and count as a complete mapping. There should also be a test for this.

The editor keeps a `_measurementSelectionAndCreationDialogProvider` field, and the handler `repositoryItemButtonEdit1_ButtonClick` works through it. The abstract `MeasurementSelectionAndCreationDialogProviderBase` defines the form to show, `RequiredConnectionKeys`, `SelectedMeasurement` and `RunInitializeRoutine`, and it carries `MeasurementSelectionDialogParameters` with either a fixed list of names or a lookup method. As I understand it, the editor discovers its provider from the application folder. If no concrete subclass ships there, the button has nothing to open. I still need to confirm how that discovery runs and when, because the test has to force the editor's handle into existence first.

I will add a concrete provider rather than build a dialog into the editor. The editor already expects a provider it discovers, so a hard-wired form would bypass that design. The provider's dialog builds on `EditDialogBase` with a single drop-down `ComboBox` that also accepts free text, so "select or create" is one control. It needs no connection keys. `RunInitializeRoutine` offers the lookup result when lookup is enabled and the plain names otherwise, and treats null as an empty list. `SelectedMeasurement` returns the trimmed text only when the dialog result is OK, so Cancel gives an empty string instead of a half-typed name.

The test has to pin three things: the editor resolves this provider type, typing "Current" and accepting puts "Current" into the row's `TargetMeasurement`, and `IsMappingComplete` then becomes true. Driving a modal dialog from a test needs a helper that acts from inside the dialog's message loop. It should also close any form that stays open after the last step, so a failing test does not hang. I will put that helper next to `Call` and `Field` in the admin GUI tests and make all three internal. They can then be imported with a static using and not copied.